When a map characteristic is displayed, its generated X positions are counted from the total number of elements in its value array. A multi-dimensional map therefore gets far too many points. The X axis should be numbered 1 to n by the map's row count, so the chart and grid line up with the data.

For a curve, the code takes X values from GetXAxisValue. For any other type with a non-null Value, it builds a synthetic axis. It casts Value to Array, sizes xValues by Array.Length, and fills it with 1.0, 2.0 and so on. Length is the total element count across all dimensions. A map whose Value is a two-dimensional array, say three rows by four columns, would get twelve X positions instead of three. That mismatch probably confuses mChartCurve and mGridView, which lay the data out by the first dimension.

The fix is to size by GetLength(0) rather than Length, and to update the comment to say the numbering comes from the first dimension. For a one-dimensional array the two give the same result, so those cases behave as before. A test should give a rectangular map value and check that there is one X value per row, numbered from 1. It should also check that a single-dimension value is unchanged.